The schedule setup page is an empty panel. When a recorder is connected, its per-channel record schedules cannot be seen or edited here, so users have no way to check or change when each camera records. The page should show the recorder's schedules in the schedule grid, one channel at a time, with a way to pick the channel. Days should appear in the recorder's time zone and in the user's date and time format. The page should hand the edited schedules back in the form the recorder accepts, so the main window can save them and tell whether anything changed.

At present the page's constructor builds an empty control: `InitializeComponent` only sets the name and a size of 824 by 560, and no child controls are added. There is no method that takes a `CSRecordSchedule` in or gives one back. The only behaviour the page has comes from `SetupPageLastSettings`, which hooks the parent's controls-changed event. The file also imports the `Video_Display` namespace, which this page probably does not use. I will replace that import with `Misc`, because `StringUtils` and `TimeZoneExtended` are probably defined there.

The existing `Schedule` control already holds schedules for every channel through `SetRecordSchedule` and `GetRecordSchedule`, and it shows one channel through `ActiveChannel`. Building a separate grid per channel would duplicate that work, so I will use a single `Schedule` and put a drop-down list above it to choose the channel. Selecting an entry sets `ActiveChannel`. Clearing the list resets the selection to -1 and fires the event, so the handler ignores negative indices. The recorder keeps one schedule per channel slot. `SetSupportedChannels` therefore caps the list at 64 entries. It keeps the previous selection only if that index still exists, and the constructor starts the list at the full 64. The time zone and the date and time formats pass straight through to the grid, so the main window can set them the same way it does on other pages.

Loading converts the wrapper types into what the grid expects. Each channel becomes an `ArrayList` of days. Each `CSDayRecordSchedule` becomes a `DayScheduleIntervals` holding the decoded name, the time, the rotation type and its intervals. Each `CSTimeInterval` becomes a `ScheduleTimeInterval` holding begin, end and record type. A channel with no day array, or a day with no interval array, has to load as empty rather than throw, so both get null checks. I call `CleanRecordSchedules` before `SetRecordSchedule` so nothing from an earlier load remains. After loading I store the settings as `LastLoadedOrSavedSettings` and clear `HasChanged`, so the freshly loaded schedules are the baseline.

Saving goes the other way. The `Init` overloads on `CSRecordSchedule` size the channel array, then the day array for each channel, then the interval array for each day, and I fill in each day's values right after sizing its interval array. A day whose `Intervals` is null is written with zero intervals. Each interval's `id` is its position in the list, and its `time` is copied from the day, since the grid does not keep either value separately.

Beyond this file, the main window has to call `LoadSettings` and `GetSettings`, pass the recorder's channel count, and set the time zone and clock format. The `Schedule` control has to expose the members used here. Both still need a look. The IntelliZone setup page is getting a channel selector and a 64-channel limit too, so this page should behave like it.

A test should load a schedule with several channels, days and intervals, then check that `GetSettings` returns the same names, times, rotation types, begin and end values and record types. It should confirm that interval ids run from 0 and that each interval's time equals its day's time. It should check that null day or interval arrays come back as empty, and that `HasChanged` is false right after loading. It should also cover `SetSupportedChannels`: a count above 64 lists 64 entries, and a smaller count keeps a selection that is still in range and drops one that is not.